The data-contract classes describe each field by building an `XmlManagedMsg.Fdef` with a name, a primitive type, a numeric field id and two flags. In this file every id is forced to an unsigned 32-bit value. Other contract classes do the same with `u` or `U` suffixes. The ids are no longer meant to be written as unsigned values, so these explicit unsigned ids should go. Each field should keep exactly the same name, type, numeric id and flags. This keeps the classes consistent with one another and with how `Fdef` now expects its id.

This class has two places that describe fields. The first is the per-id lookup. It switches on a bucket value, with cases 0 through 9, and inside each case it compares `fieldId` against one or more literal ids. A match returns a new `XmlManagedMsg.Fdef`, and anything else returns null. The second is `getAllFields`, which builds a list of the same eighteen fields in a different order. In both places the third argument is the id written as `(UInt32)` applied to a literal, and both trailing flags are false.

The work here is about how the id is written, not what it is. Across the namespaces, the `Fdef` ids and the `Cdef` class id are all moving to plain integer literals. The other contract classes drop their `u` and `U` suffixes in the same way. So the `(UInt32)` casts in this file are now the odd ones out. They probably no longer match what the `Fdef` constructor takes, and if the parameter has become signed, a uint argument would not convert implicitly. I still need to look at the real `Fdef` signature before relying on that. Even if the casts still compiled, leaving them would make this class disagree with its siblings.

I could keep the casts and add a second constructor overload that accepts `UInt32`. I'd rather not. It would keep two spellings of the same concept alive, and overload resolution on integer literals can turn ambiguous or pick an overload I didn't expect. The simplest fix is the direct one. I'll drop the cast at every call site and pass the bare literal, in both the lookup and `getAllFields`. I won't touch the name strings, the `PrimitiveType` values, the flags, the case structure or the `fieldId ==` comparisons.

The main edge case is range. A bare literal only stands for the same number if it fits the target type. Every id in this class is small; the largest is 16153537, well under the signed 32-bit limit. In another namespace the class id in `Cdef` is 1832553635, which is also still under that limit, though closer to it. If any id anywhere reaches 2^31 or more, a plain literal would either fail to compile or mean something different. Before finishing I'll scan the remaining contract classes for large ids. Ordering and duplicates are not a concern here, because only the spelling of each argument changes.

Other files need to change at the same time. The `Fdef` and `Cdef` definitions must agree with the new spelling. Every contract class that still writes unsigned ids needs the same treatment. One class also drops its `using XmlManagedMsgBase;` directive, which suggests the types now resolve from somewhere else; I should confirm that nothing else still depends on that namespace. Any consumer that reads the id back and compares it against a `UInt32` needs a look too, since it might pick up a sign-conversion warning or a behaviour change.

For tests, I want to pin down that nothing observable moved. For each of the eighteen fields, looking up its id should return an `Fdef` with the expected name, primitive type and that same id, with both flags false. An id that matches no field should still return null. `getAllFields` should return the same eighteen entries in the current order. If a similar check exists for `BackupSpecificMetaData.getClassDef`, it should confirm the class id 1832553635 survives unchanged. These checks would catch a typo or a silently different number introduced while rewriting the arguments.